The generated property getters on JsonDerivedTypeAttribute, DerivedType and TypeDiscriminator, pass the exception slot to the native runtime-invoke call in a way that does not match how that call declares the parameter. As a result the wrapper does not line up with the interop binding. I want both getters to hand over the exception slot the way the binding expects. Native exceptions should still be raised after the call, and null results should still read as null, so the attribute can be read reliably from managed code.

Each getter does three things today. It checks that the wrapped object pointer is non-null through Il2CppObjectBaseToPtrNotNull, declares a local System.IntPtr __exception set to default, and calls il2cpp_runtime_invoke with the method info pointer, the object pointer, a null argument array, and `out __exception`. Then RaiseExceptionIfNecessary inspects the slot, and a zero result is turned into null while any other result is pooled through Il2CppObjectPool.Get. The only mismatch is the modifier on the exception argument. The binding probably declares that parameter as `ref`, and passing `out` against a `ref` parameter does not match it.

The fix is to pass `ref __exception` in both getters. The local is already initialised to default before the call, so `ref` is valid as it stands and needs no other adjustment. Another option would be to change the binding's signature to `out` so the wrappers compile as written. I'd rather not do that, because other generated callers probably rely on the `ref` form, and native code treats the slot as an in/out pointer anyway. Changing just these two call sites keeps the binding untouched.

Nothing else in the getters changes. The null-pointer guard stays, the exception check stays, and the zero-to-null mapping stays, including the noted intent that a missing derived type reads as null rather than as an error. Other generated wrappers in the project may have the same `out` usage and still need a look. A test should read both properties on an attribute instance and confirm the values come back, with null for an unset derived type. It should also confirm that a native exception thrown by the getter still surfaces as a managed exception.